When a host command loads a new scene, its screen stays undrawn until some later command happens to advance the engine, so a driver or test sees a blank or stale screen. A scene that a command loads should show its first drawn screen as soon as that command finishes.

The command loop in Host splits each line into words and dispatches on the first word. After the switch it only reports a missing scene. Nothing runs a frame, so a command that changes Engine.CurrentScene leaves the new scene without its first Step. Its UI is never laid out or drawn until some other command steps the engine. I'll note the scene name before the switch. Afterwards, if it has changed and Engine.QuitRequested is not set, I'll call Engine.Step once. Stepping after every command would be simpler, but it would add frames to commands that never load anything and shift their timing. Skipping the step on quit avoids running a frame in a scene that is being torn down.

The step runs before the missing-scene report. That report probably still fires as it did, but that needs a look. Because a frame now runs for the settings scene, I'll also narrow the UI registration in Scenes. It should register only SetupStart and StartGame rather than every MonoBehaviour on setup, and register the TouchEvent with its second argument set to true, so the menu's fighter choice doesn't leak into the settings screen. A test should load a scene by command and check that its screen is drawn right away. It should also check that a command which doesn't change the scene adds no frame, and that quitting adds no extra step.